Code that builds direct access to the digital space (042 Traitement and the AccessToken placed in letters) has no convenient way to get an identifier from an account's e-mail address and its password's SHA1 hash. Every caller has to fill the fields and format the hash itself. We need one consistent way to do this so that every caller produces the same token.

IdentifiantDto is a plain class with public fields such as identifiantEmailService, identifiantToken, identifiantDateDernConn and identifiantSso. Its only constructor is the implicit parameterless one. Any code that builds an access identifier from a password SHA1 has to set the e-mail and convert the bytes to text on its own. That invites different formats: dashes or none, upper or lower case. I will add a constructor that takes the service e-mail and the SHA1 byte array. It stores the hash as lowercase hex with no dashes, using BitConverter.ToString followed by Replace and ToLower.

Declaring a parameterized constructor removes the implicit parameterless one. Callers that use New IdentifiantDto() still need it, and serializers probably do too, so I will declare it explicitly. A null byte array will make BitConverter throw, which I accept for now. A test should check that a known SHA1 gives 40 lowercase hex characters with no dashes, and that the e-mail is copied into identifiantEmailService unchanged.